Push security entries are not saved cleanly. After a save, an entry that was just added still counts as new. Also, a push target name or AES key containing characters like "&" or "<" makes the saved file invalid XML. Both should persist and reload correctly.

In the post-save loop, entries flagged ToBeRemoved are dropped from pushSecurities, and the rest only get Status.Edited cleared. Status.IsNew stays true, so an entry created this session probably still looks new on the next save or comparison. Clearing IsNew in the same else branch fits with how Edited is handled: once written, the entry is no longer pending in any way.

The writer builds each PushSecurity element by joining strings, and PushTargetName and AESKey go in raw. A reserved XML character in either value breaks the document or changes its meaning. A full switch to XmlWriter would be the thorough fix, but it would mean rewriting the whole hand-built block. Passing the two values through System.Security.SecurityElement.Escape is a small change that matches the current style. That method returns null for null input, and null concatenates as an empty string, so nothing new breaks on empty fields. The index attribute is left alone. I still need to check that the loader reads these values with a real XML parser, so the entities are decoded on load. A test should save and reload a name containing "&", "<" and quotes and get the same text back. It should also confirm IsNew is false after a save.